The health-card expiry date (TMSCDNZ / team_data_scadenza) should always be written as yyyy/MM/dd with slashes, because IntegraVirtual parses it that way. Today the output depends on the machine's regional settings, so a different separator, or even a different year, can end up stored. The date should be written the same way on every machine. Separately, the comment on the female-history numeric fields describes null handling wrongly and should be corrected.

When building the TMSCDNZ row, I currently call ScadenzaTesseraSantiaria.Value.ToString("yyyy/MM/dd") with no format provider, so it uses the current thread culture. In a custom format string, "/" is not a literal. It is the culture's date separator, so a culture that uses "." or "-" produces something like 2025.03.07. A culture whose default calendar is not Gregorian would also change the year. The comment above this call already says the value must use invariant-style slashes for IntegraVirtual, so the code simply fails to do what the comment promises. Passing CultureInfo.InvariantCulture fixes both the separator and the calendar. I prefer this to escaping the slashes, because escaping still leaves the calendar culture-dependent. The branch that blanks an existing row when there is no date is unaffected. A test should set the thread culture to one with a non-slash separator, and to one with a non-Gregorian calendar, and assert that the exact string is 2025/03/07.

In the profilo block, the comment says nullable values become "" through ToString and that the (int) casts throw on null. As I understand the loading, a NULL column is never put into these numeric properties, so pa_menop, pa_abspo and pa_gravid read as 0. I'm rewording the comment to say that. I'll confirm against the loader. The code itself stays the same.